The WorkBench user controls build image paths from "img\\" with backslash separators, which breaks on file systems that are case-sensitive or use forward slashes. In the same pass, the graph-type enum should be the one the data viewer now uses. The goal is for rollover icons to load and CSV exports to resolve correctly on every platform.

This control loads the export-range rollover icons from Statix.appDir plus "img\\exportCSV_ro.png" and "img\\exportCSV.png". When it builds the export path, it joins fi.DirectoryName and fi.Name with "\\". Two things go wrong off Windows. The backslash is not a separator, and the lowercase "img" does not match the folder if it is really named "Img". Image.FromFile would then fail on mouse enter or leave. I will use "Img/" for the icons and "/" for the export path, which is the same convention the sibling controls are moving to. Path.Combine would be cleaner, but a literal keeps this file in line with the rest. Whether the asset folder on disk is actually "Img" still needs checking.

The field thisDGVgraphType is now typed as Configurator.DataViewer.DVGraphType, so the reset in the constructor has to assign Configurator.DataViewer.DVGraphType.NULL or it will not compile. Other files drop unused usings and rename DVtype.Real to ONLINE, so I should grep for any remaining old names. A test should hover pbExportRange and confirm both images load, and confirm that an export writes to the chosen file path.